The view model base does not work as a base yet. Retrieve always returns an empty item, Update does nothing, and a freshly created model carries no instance state. Retrieve should look an item up by its id and load it into the view model. New and edited models should report that they are created or modified, so that saving logic can tell them apart.

Today Initialize only asks Service.CreateNew for a model. Update has an empty body. Retrieve declares an item of type T and returns it unassigned, so callers always get Nothing. I set InstanceState to Created right after CreateNew. In Update I OR in Modified rather than overwrite it, so a created-then-edited model keeps both flags. For Retrieve there is no retrieve-by-id on the service to call, so I fetch the full list with RetrieveList(Nothing). I take the id property by convention: the type name without its leading "I", plus "Id", as with ICustomer.CustomerId. On a match I pass the item to the existing Initialize(item) overload. On a miss I return Nothing and leave the wrapped model as it was.

This relies on every service accepting a Nothing filter and implementing RetrieveList. That is why InvoiceLineItemService now builds its list from the invoices that InvoiceService returns. If a contract lacks the conventionally named property, GetProperty returns Nothing and the lookup fails, so that needs a check. Tests should cover a hit, a miss that leaves the model untouched, and the Created/Modified flags.